The module-initialization helpers in Module1 refer to their supporting types by cryptic names. The language-support type sits under a container called `d`, and the slot that holds a GC handle is typed as `nq`. When reading the load and failure path (allocating the handle, storing the failure message, reading it back in the catch blocks, freeing it), it is hard to tell what these pointers really are. I want these types to have descriptive names that state their role, and behaviour must not change. That makes the failure-handling code easier to review and maintain.

Right now the load path in this part of Module1 handles a `d.LanguageSupport*` and casts it to `nq*` before touching the handle. `AllocHandleValue` calls `GCHandle.Alloc(null)` and stores the result in that slot. `SetHandleString` puts the failure text into the handle. `GetHandleString` reads the slot back as a `long` and turns it into an `IntPtr` and then a `GCHandle`. `FreeHandleValue` releases it. `GetThisModuleHandle` gets the module handle through `typeof(d.ThisModule).Module`. The logic is small and coherent. The type names simply say nothing about it.

The real problem is readability. `nq` is the type of a memory slot whose first eight bytes hold a GC handle. Nothing in the name says so, so a reader of `(nq*)languageSupport` has to reverse-engineer the meaning from how the slot is dereferenced. `d` is just as unclear. It groups the language-support and this-module types, which belong to the C runtime's implementation details. I want the names to carry that meaning: the container becomes `CrtImplementationDetails`, and the slot type becomes `GCHandleSlot`.

One cheaper option is to add comments at each cast. Another is to add `using` aliases at the top of this file. Both leave the declarations with their opaque names, so every other file that references them stays puzzling. Aliases would also create two names for one type. Renaming the declarations themselves, and updating every reference, fixes the problem where it starts. It also keeps the signatures here, such as `GetHandleString(GCHandleSlot*)` and `SetHandleString` returning `GCHandleSlot*`, self-explanatory.

The main risk is layout. The cast from `LanguageSupport*` to the slot pointer only works because the handle lives at the start of `LanguageSupport`. The helpers read it with `*(long*)handleSlot`. The rename must not reorder fields or change the size or packing of either struct, so I will rename and do nothing else to them. `ThisModule` also matters: `GetThisModuleHandle` depends on it being declared in the same assembly module. Moving it under a differently named container is fine only if it stays in this module. I also need to check whether anything looks these types up by name through reflection or string. I doubt it, but a rename would silently break such a lookup.

Beyond this file, the declarations of `LanguageSupport`, `ThisModule` and the slot struct have to change. So does every other place that mentions `d.` or `nq`, which probably includes other partial parts of Module1 and the initialization code that creates the `LanguageSupport` instance. The compiler will catch any reference I miss, since an old name will no longer resolve.

A test should confirm that nothing changed in behaviour. When loading fails, the wrapped exception must still carry "The C++ module failed to load.\n" from `GetHandleString`, with the original exception as its inner exception. It should cover both catch paths, the one that receives an `Exception` and the bare `catch`. `GetThisModuleHandle` should still return the handle of the module that contains Module1. A check that the size of `LanguageSupport` is unchanged would also guard the pointer cast.